A spell field cast by the AI tree carries the wrong team. In the unit's initialisation the owner's team is read but written to a local parameter, so the unit's TeamIdx field stays unset. Fields and anything else keyed on a unit's team end up on the wrong side. Units should take their owner's team.

In the unit's init, the line that reads CS_PRO_TEAMIDX from the owner's AttrContainer assigns the result to the teamIdx parameter, not to the TeamIdx field. The old comment even says so. So the team value is computed and then thrown away. TeamIdx keeps whatever it had before, probably its default. A field spawned by such a unit, such as the one the AI tree casts after Lua says yes, then reports a team that is not the caster's. The fix is to assign to TeamIdx. The incoming argument stays unused, because the owner's attribute is the source of truth, as the existing code already intends. I'll reword the comment so it describes the behaviour rather than the bug. playerIdx is already written through this., so it needs no change.

For the test, I extend the AI-tree field case so it also returns b.team, and I assert that it is 1.0, the caster's team. The field expiring after 1 s stays covered as before. The Lua harness may have to expose team on the field for this to work, so I still need to check that.